The network handlers for login verification, role lookup, role creation, matching and battle-server verification still compare server result codes against an older client-only error enum. That enum uses a separate "GetActorDataOK" code for verification and "Success" for everything else. The client should read every result against the one shared error-code set the server uses, where a single OK means success. The local player should be referred to by the same type name the rest of the client uses. Without this, client and server can disagree on what counts as success, and valid logins or matches get rejected.

Today every handler in this file reads a uint result and compares it against the old EErrorID enum. OnPacket_ClientVerifyResult treats anything other than GetActorDataOK as a failure and shows a box that only leads back to the login scene. The role-query, role-creation, match-result and battle-verify handlers test against EErrorID.Success instead. So two different "good" codes exist for what the server now reports as one outcome. If the numeric values drift from the server's, a normal login shows "获取角色数据失败" and the user is bounced to login. The same holds for matching and battle verification. The failure text is built from Util.GetString("EErrorId_" + errorId), so the numeric code is also what picks the localized string.

I want all five checks to compare against EErrorId.OK, the shared error set. For verification, OK now means "role data is to be fetched". I considered keeping a special verification success code, but the server side has folded that case into OK, and a second success value is exactly what let these drift apart. The comparison direction in each handler stays as it is: != for verify, match and battle-verify, == for role query and creation. Only the constant changes. I also update the comment above the verify check to describe the new meaning. The "EErrorId_" string keys probably need a look so their numbers still line up with the shared values.

The local player is set and read through ClientDataModel.Player.m_LocalPlayer in the role-data handler and when writing the 0x401 battle verify packet. The rest of the client already uses Player.GetLocalPlayer(), so I write Player.m_LocalPlayer here. I still need to check that Player resolves to the same type within GameDll, or the static field would split. This is part of a wider move to shared enums. Other screens switch item, deck-assist, match-type, player-setting and friend-state constants at the same time, and every remaining user of EErrorID.Success or GetActorDataOK elsewhere has to move too, or it will no longer compile.

Tests should pin down these cases. A verify result carrying OK proceeds, and any other code shows the failure box and returns to login. Role query with OK and type 0 still records the new-player flag. Role creation, match result and battle verification each take the success path only on OK and show the right localized message otherwise. The 0x401 packet should still carry the local player's m_EntityId, then the verify code, scene id and scene verify code, in that order.